Several factory and helper methods assign a freshly built object to a local variable only to return it on the next line. This adds noise without adding meaning. I'd like these methods to return the constructed object directly, with no change in behaviour.

In the controller factory, CreateAvdeccEntitiesController and CreateOfflineAvdeccEntitiesController each build a TalvoToEntitiesController into a local named result and then return it. In the routing matrix state container, the aggregate method does the same thing: it builds an AggregateExpandStates into aggState and immediately returns it. None of these locals is inspected, logged or reused, so they are pure ceremony. I'll collapse each one into a direct return of the constructor call. The wrapped LaEthController and LaOfflineController construction stays exactly as it is, arguments included. So does the ToList call, because the comment above it explains that it fixes the device set at that moment.

This is purely stylistic. I'm deliberately not also touching the stray blank line before the closing brace or the inconsistent comma spacing in the offline method. Keeping the scope narrow avoids unrelated churn. No new tests are needed. The existing tests for these factories and for expand-state aggregation should still pass unchanged. A quick check that the returned instances are still of the expected types is enough.